The PEA settings page that manages excluded clients, the tab the tray's PEA settings work item runs, has no end-to-end test against the PEA database. We want a test that seeds clients marked as ignored and checks that the page lists exactly those. It should then delete one from the list and save, and confirm the database no longer treats that client as ignored while the other one stays ignored. This matters because the page reads and writes the IGNORE flag on real client rows, and a mistake silently changes which clients are left out of the document transfer.

The test helper `Execute` currently takes only a SQL statement and runs it against the "PEA" connection. That works for fixed statements. This test, though, has to insert MANDANT rows whose IDs are fresh GUIDs so it can later pick them out. Concatenating GUIDs into SQL text would work but is clumsy. I'll give `Execute` a `params object[] values` argument and bind each value as `@p0`, `@p1` and so on with `AddWithValue`. Existing callers pass no values, so the loop does nothing for them and they behave as before.

The test seeds two clients, "Kept" and "Deleted", both with IGNORE set to 'True'. It then builds a `UIWorkItem` root with the real data and business services: `DbConnectionManager`, `ClientController`, the client manager behind `IClientManager`, and `PeaSaveManager` behind `IPeaSaveManager`. I keep those real on purpose. The point is the round trip of the IGNORE column through the page and the save path, and mocking the controllers would only test my mocks. Only the edges that are not about data get mocked. `IPeaAuthorizationService` returns true for `IsCorrespondencePartnerAllowed` and `IsUserAllowedToChangeSettings`, because the page takes the user's rights from the settings work item. `IWindowPresentationService` gets a bare mock.

I drive the page itself, `PeaExcludedListWorkItem`, rather than calling the client manager directly. The behaviour I care about sits in the page: running it through `ISettingsWorkItemBase.Run` loads `ExcludedClients`, and `OnDeleteClientClicked` moves a client into `ClientsToRemove` and marks the page dirty. Running the page also lets me check that its smart part's platform object is a `SettingsPeaExclusionListView`, so the tab really shows the exclusion list view.

The assertions follow the user's steps. After Run, `ExcludedClients` holds exactly the two seeded IDs, checked with `AreEquivalent` so order does not matter. After deleting one, `IsDirty` is true. Calling `SaveExcludedClients` with the page's `ExcludedClients` and `ClientsToRemove` returns `SettingsSaveError.None`. Finally, `IClientController.GetIgnoredClients()` yields a single client, the kept one.

The client manager's save first clears the flag for every client in the remove list and then sets it for every client in the exclusion list. If a client were somehow in both lists, it would end up ignored. That only works if the delete handler also takes the client out of `ExcludedClients`, and the final `Single()` check against the kept ID is what pins that down. The equivalence check and the `Single()` also assume no other ignored MANDANT rows exist when the test runs. That probably holds if the suite resets the PEA database per test, but I need to check the class setup before relying on it. The delete event uses `DataEventArgs<List<Guid>>`, hence the new `EventModel` import. `Moq` and the workflow, presentation and `Sdd.UI.ClientInterfaces` namespaces are needed for the mocks, page types and window service.

Other parts of the settings feature are arriving alongside, such as the message page for a mismatched database version and the subject-mapping controller. They need their own tests and are left out of this one, which stays focused on the exclusion list reading the flag and clearing it on save.